Cmdlet classes built on the common cmdlets base have no shared way to run a data-access call with the standard error handling. Each one would need its own error handling to fill in a ReturnRecord and fall back to a default value. A single reusable entry point on the base class is wanted so failures are reported consistently.

The base class resolves its data-access object from TypeResolver<ICommonCmdletsDal>.Instance and stores it in dal. It exposes logic such as CommonGetLogic, but it offers nothing that wraps an arbitrary DAL operation so that errors land in a ReturnRecord with a fallback result. The error-handling routine probably lives on ISqlOperations, not on ICommonCmdletsDal. So derived classes cannot reach it without casting dal themselves.

I'm adding a protected generic helper that casts dal to ISqlOperations and forwards the operation and fallback. It takes ReturnRecord by ref, while the underlying call uses out, so it assigns the caller's variable directly. One edge case is a resolved DAL that does not implement ISqlOperations: the cast would then throw InvalidCastException, so the registered implementation needs checking. Derived cmdlets and other files will switch to the helper. A test should pin down two cases: a throwing operation yields the fallback and a populated error ReturnRecord, and a successful one returns its own value.